The tutorial scene's fleets are set up through ship spawners placed in the scene. The allies and the second enemy wave sit there hidden until their steps call them in. We want the tutorial to build its fleets the way the rest of the game does: from ship models in the "objects" bundle, each with its team and place set in the manager's inspector lists (FriendShips, EnemyShipsFirst, EnemyShipsSecond). The allies and the first wave should appear once the important data has loaded. The second wave should be made only when its step arrives. All of them must stay findable by name and lockable as targets.

Right now TutorialManager holds three arrays of ShipSpawner. InitFriendShips takes each spawner's shipObj, moves it to the spawner's transform, activates it and sets its speed. InitEnemyShipsSecond does the same around a center ship, using the spawner's local position and local yaw, and it is the only place that registers ships as lockable targets. DestroyEnemyShipsFirst sinks and destroys the first wave's shipObj and clears the spawner's reference. GetShip searches the spawners and then falls back to GameObject.Find, which probably misses inactive objects.

The problem is that the tutorial's ships depend on scene objects that must already exist and sit hidden. The tutorial should instead describe its fleets as data: a model name, a team, a position and a yaw. Then the ships are made from the bundle the same way as elsewhere, and each model's ShipSelfActive sets it up. So the fleets become plain serializable entries instead of spawner references. The second wave's position and yaw stay relative to the center ship, just as the spawners' local transforms were.

I could keep the spawners and only delay their spawning, since the existing code points that way. But then the layout would still live in scene objects, and the manager would keep juggling hidden ships. Loading through Wars_Values.LoadObject with LoadAssetType.objects is simpler, as long as it happens after the important data is ready. So I poll AssetBundleHandler.runLoadImportant in Update. I set the done flag before making anything, so a model that fails to load is logged once and not retried every frame. One helper creates a ship: it sets playerTeam, places it with shipManager.ChangeShipPosition, keeps it in a private list, and registers it as lockable. This means the allies and the first wave become lockable too, not just the second wave. That needs a look against how TargetingSystem filters by team.

Edge cases. A missing model gives a null object or no Wars_ShipLocalValue. I log an error and skip it, so the lists only ever hold real ships. InitFriendShips no longer moves ships, because they are already placed at creation. It now skips nulls and sunk ships, activates any that are inactive, and clamps the speed. DestroyEnemyShipsFirst has to drop each ship from the master list before destroying it, then clear the first-wave list, so GetShip's own-list search never hands back a destroyed ship. The allies now probably appear as soon as loading ends rather than staying hidden until their step. I should check that this suits the step flow.

GetShip first searches the manager's own ships, so hidden ones are found too. It then still checks any ShipSpawner in the scene. As a last resort it scans every Wars_ShipLocalValue by object name instead of calling GameObject.Find. That fallback still won't see inactive objects, but the tutorial's own ships are covered by the first search. Outside this class, the scene's serialized spawner references will no longer fit the new field types. The tutorial scene's inspector data has to be entered again with model names, teams and places. The step data that looks ships up by names like "WoErKe(USA)(Clone)" should still match, but that needs checking.

A test should pin down several things. Nothing is created before runLoadImportant turns true, and each fleet is created exactly once after that. The ships have the configured team and place, and they are found by their clone names. The second wave sits at the center's position plus its heading-rotated offset, with the yaws added. After DestroyEnemyShipsFirst, GetShip no longer returns those ships. A bad model name logs an error without breaking the other ships.